The scheduler computes down-time windows incorrectly when the server schedule's time zone differs from the client's, or when a window crosses midnight. The listed weekdays are meant as server weekdays, but today they are matched against the client's local weekday. A window that began yesterday and is still running is skipped in favour of next week's. As a result, clients can miss a maintenance window that is currently active or pick the wrong day. The returned windows should be in local time and should match the server's schedule, including a window that is still running.

Right now GetDownTimes converts the schedule's start into local time through GetUnavailabilityTimeInLocalTime(now). It then steps that local time forward a day at a time until its DayOfWeek equals each listed day. That has two faults. The weekday test runs on the local date, so a time zone offset that moves the start across midnight lands the window on the wrong day. And the search starts from today, so a window that began yesterday but whose end is still ahead never comes back; the loop only moves forward to the next matching weekday.

I want to do the whole search in the server's zone. I convert now from TimeZoneInfo.Local to unavailability.TimeZone, giving it Unspecified kind so ConvertTime accepts the source zone. I begin at yesterday's server date plus StartTime and step a day at a time. I stop when the weekday matches and start plus Duration is after serverNow. Starting one day back catches a window from yesterday that runs past midnight. Because the end test uses <=, a window that ends exactly at now counts as over. The loop advances at most eight days, and I only convert the found start back to local time at the end. I am not changing how the end boundary is worked out, so a window can still run into the next day. The doc comment needs rewording, and whether GetUnavailabilityTimeInLocalTime still has other callers needs a look.

Tests should cover a client zone offset that moves the server start across the date line. They should check that a window running at now is returned with yesterday's start, that a window ending exactly at now gives next week's, and that every weekday in the schedule yields one window.